The attack power-up item shows the wrong sprite exactly at level 100. When the x2 or x5 power-up is active and its level (read from userData4) is 100, the plain "def" sprite appears instead of the evolved one. Level 100 should count as evolved, so the icon matches the item's real tier.

In ItemAttackPowerUp, I read x_2_lv and x_5_lv from GameDatabase "userData4", fields 5 and 7. The x2 branch picks "x2_def" when x_2_lv is 100 or less and "x2_evo" only above 100. The x5 branch does the same with the "x5" names. So a player who has just reached level 100 still sees the default sprite. That is an off-by-one at the boundary: evolution is meant to start at 100.

The fix is to move the threshold in both checks: "def" below 100, "evo" at 100 and above. I keep the if/else-if shape so the x5 check still runs after the x2 check and overrides it when both flags are set. I leave that ordering as it is. I'm not turning this into a shared constant for now, but other places that compare these levels against 100 probably need a look for the same inclusive/exclusive mismatch. A test should pin levels 99, 100 and 101 for both x2 and x5, expecting def, evo and evo.